ExecuteCount opens its own connection, runs the query as a scalar, and parses the result into an int inside an empty catch. That logic duplicates the class's existing scalar-to-int path. It should reuse that path so count queries and scalar-int queries behave the same and stay in step.

Today ExecuteCount builds a SqlConnection inside a using and creates a SqlCommand. It opens the connection, calls ExecuteScalar, closes, and then runs int.Parse on the result's ToString inside an empty catch. So a null result, a DBNull or non-numeric text quietly yields 0. The same hand-written block shows up in the other database helper classes too. The class already has ExecuteScalarInt, so I want ExecuteCount to delegate to it instead of repeating the connection and parse logic. One change made in one place then reaches every count query.

The risk is behaviour drift. I still need to check that ExecuteScalarInt also returns 0 when the scalar is null, DBNull or unparseable rather than throwing. Otherwise callers that rely on the silent 0 would break. A test should cover a normal count, an empty result set, a NULL scalar and a non-numeric value, and confirm each returns what it did before. I'll apply the same delegation in the sibling helper classes so they stay consistent.